The school info dialog has its own hand-written drag handling, while other windows in the project presumably use the shared DraggablePanel component. That duplication means the dialog can drift from how other panels drag and lock. The rank display is also built twice, once for players and once for stored temporary values, and the two versions get their rank letters in different ways. I want the dialog to drag through the shared component and to stay locked whenever it is set as fixed. I also want one way of turning the four ability values into rank letters and the radar chart, so both paths always match.

Right now PaneSchoolScript implements IBeginDragHandler and IDragHandler itself. On begin drag it stores the transform position and the offset between that position and the pointer. On each drag it sets the position back from the stored values. The stored start position is added and then subtracted again, so the result is just the pointer position plus the saved offset. It works, but it is a private copy of behaviour that DraggablePanel already gives us. Both handlers return early when isFixed is true, and that is the only thing that makes SetFixed do anything.

I want to drop both interfaces, the two drag fields and the handlers, and take out the EventSystems using. In their place I add RequireComponent(typeof(DraggablePanel)) next to the existing WindowSort.WindowElement requirement. The lock has to keep working, so SetFixed will set DraggablePanel.IsFix as well as the local isFixed field. I keep the field because other code in the class may still read it. I could keep the handlers and just fix them up, but then this panel would keep its own drag rules while other windows use the shared ones. The shared component is the better place for that logic.

Some things still need a look. First, RequireComponent only adds the component when the script is newly attached, so any existing prefab or scene object with PaneSchoolScript may not have DraggablePanel yet. GetComponent would then return null and SetFixed would throw. I have to check the prefab and add the component there. Second, SetFixed may be called before the object is active or before Awake runs. Since GetComponent does not depend on Awake, that should be fine. Third, DraggablePanel may drag differently, for example by clamping to the screen or handling the canvas scale in its own way. If so, the dialog's drag will change slightly, and I should confirm that this is acceptable.

On the rank side there are two display paths. The player-based one builds the rank letters with school.GetSchoolPitchingStr(players) and its siblings, then feeds the radar chart with GetSchoolPitching and the others. The temporary-value path uses Player.Ability40ToStr on TmpBattery, TmpBat, TmpFielder and TmpRun, and feeds the same numbers to the chart. I will pull this into one private method that takes the four ints, runs each through Ability40ToStr into SetRank, and passes them to radarChart.Init. The player path then gets its letters from the same numbers the chart uses, so letter and chart cannot disagree.

One thing to watch is that GetSchoolPitchingStr and the other Str helpers might not equal Ability40ToStr of the numeric value. They could use a different scale or rounding. If they differ, the rank letters shown for real rosters will change. I need to read those helpers before I merge the two paths, and if they really do differ I must decide which one is correct. The argument order also has to stay pitching, batting, defence, running, to match both the image and text pairs and radarChart.Init.

For testing, dragging should move the dialog with the pointer, and after SetFixed(true) it should not move. SetFixed(false) should make it draggable again. For ranks, a school with known players and one with known temporary values should each show letters that match Ability40ToStr of the numbers plotted on the radar chart. At least one case should compare old and new letters for a real roster, to catch any mismatch with the Str helpers.